Users need a fill-layer preview that shows exactly what the laser will burn: the same resolution, image filter and threshold as the real conversion. The raster converter has to be brought in line so the preview and the actual G-code cannot drift apart.

Right now RasterConverter writes `_threshold` straight into `Parametros.imageFilter.Threshold`. If the filter options are a reference type, that changes the caller's parameters as a side effect. The new preview renderer applies the filter with its own threshold. So the filter options are becoming an immutable record, and the converter can no longer assign the property. I'll build a local copy with `with { Threshold = _threshold }` and take `resolvedImageFilter` from that copy. This leaves `Parametros` untouched and matches what the preview does. Mutating a cloned object would also work, but it keeps the type mutable and invites the same leak elsewhere.

The raster mode member that means plain black-and-white is being renamed. In the `burnLevels` switch, that mode still has to map to null, so no grayscale levels are computed for it. Every other use of the old name probably needs updating too.

A test should check two things. First, converting a layer leaves the caller's filter threshold unchanged. Second, black-and-white mode still yields no burn levels.